When the DXF plan's extents are not in the same proportion as the drawing, curtains end up in the wrong place on the plan. For example, this happens when the extents are twice as wide as the image. The curtain box sits at the wrong height, and its vertical size is wrong too. The red selection box is drawn 10 px around the curtain, so it is off as well. Curtains should appear exactly over their blocks in the drawing, with the right height, whatever the plan's aspect ratio. Operators rely on the plan to see where a curtain is and what state it is in.

Today the curtain's X position is computed from imageFiledeletetransSize.Width divided by imageScale times widthunitCAD, which is correct. The Y position, though, uses that same horizontal factor: Width over widthunitCAD. So does the height of currentsize, which the comment even says: "scaled to pixels with the horizontal factor". This only works when pixels per CAD unit are equal on both axes. When the DXF extents are stretched on one axis, the vertical offset from the image height is wrong, and so is the box height. A heightunitCAD is already available next to widthunitCAD, so the vertical axis just needs its own factor.

My fix is to use imageFiledeletetransSize.Height / (imageScale * heightunitCAD) for both the Y coordinate and the height of currentsize. Width and X stay as they are. I considered one uniform factor for both axes, but it would still misplace blocks whenever the drawing is not square relative to the extents, so each axis gets its own factor. The selection box is probably derived from this position and size, so it should follow automatically. I still need to check whether other device types in this file or nearby use the same Width-for-both pattern. Those would need the same correction.

The test should build an area from a plan whose extents are twice as wide, with "20000.0" replaced by "40000.0". It then marks the curtain lost with no device responses and refreshes. Next it samples screen pixels at the curtain's top edge and at top plus the height computed with the vertical factor. Both should be blue. Finally it clicks on the curtain and checks that the pixel 10 px below the bottom edge is red. That pins down both the vertical scaling and the selection box.